The three mission analytics events (started, failed, completed) each build their own dictionary and set the current level by hand. I want that common level payload defined in one place, so the events cannot drift apart when fields are added later. The events must keep sending exactly what they send today.

Right now MissionStarted, MissionFailed and MissionCompleted each create a new Dictionary<string, object>, set "level" from GamePrefs.GetCurrentLevel(), and pass it to LogDNA.Send. MissionStarted also adds "missionName". That is the same two lines three times, and if a new shared field is ever added to one event, it is easy to miss the others. I'll pull the dictionary setup into a private static helper that returns a fresh dictionary with "level" already filled in. MissionStarted then adds missionName to it, and the other two pass it straight to Send.

I'm keeping it a helper that returns a new dictionary each call, rather than a shared static instance. A shared one would let missionName leak into later events, and it would keep a stale level. Event names and keys stay the same. A test should check that each event still sends "level" equal to the current level, that only MissionStarted includes "missionName", and that calling MissionStarted and then MissionFailed does not carry missionName over.